Requests that post encrypted data with a client certificate are built differently from every other request the API client sends. They get only a bearer token header and miss whatever else the client normally configures. These requests should go out with the same defaults as all other calls, while still presenting the certificate, so the server treats them consistently.

Right now the encrypted-post method builds a `HttpClientHandler`, attaches the certificate from `parameters.CertificatePath` when the file exists, then creates a bare `HttpClient` around it and adds the `Authorization` header itself when `requestMetadata` is set. Every other call goes through `CreateHttpClient`, which sets `BaseAddress` from `serviceBaseUrl` and probably applies the rest of the default headers, including the bearer token. Those two setup paths can drift apart, and the certificate path has no way to share the common one because `CreateHttpClient` always makes its own handler with `WebRequest.DefaultWebProxy`. I'll give `CreateHttpClient` an optional handler and fall back to the proxy handler when none is passed. The encrypted post then calls it with the certificate handler and drops its own header code.

I still need to check that `CreateHttpClient` really adds the `Authorization` header from `requestMetadata`. Otherwise removing the manual header loses authentication. The passed-in handler does not get the default proxy unless it sets one itself, so I'll decide whether that matters. `BaseAddress` is harmless here because the URL is already absolute. A test should confirm that the encrypted post carries the same headers as a normal call and still sends the client certificate.